The crane and mission scripts carry redundant expressions. Examples are `.gameObject.transform` on things that already expose `transform`, an empty DOTween completion callback, and `Mathf.Abs(0 - x)` temporaries. Clean these up so the code reads plainly, without changing any gameplay behaviour.

In Hook, the pick branch reaches the transform through `placingObject.gameObject.transform` twice. That is just the same transform as `placingObject.transform`. The DOMove call is also chained to an `OnComplete` whose lambda is empty, so the callback does nothing and only adds noise. In the drop branch, `other.transform.GetChild(0).transform` wraps a call that already returns a Transform. I can drop the extra hop in each place and the empty callback. Parenting, disabling the BoxCollider, setting `isPick`, the 0.5f move, and reading `targetPos` before the deferred Destroy all stay as they are.

The same patterns turn up elsewhere, so I'll tidy them in the same pass. These are the MainCamera `.gameObject.transform` in Character and MissionAI, the `ToString()` on `levelStory` (probably already a string, so I'll check), the stray semicolon in FollowWayPoints, the rope-scale temporaries in the two crane controllers, and the extra parentheses in ProgressBar. For ProgressBar, the float cast has to stay on `currCount` so the division stays floating-point. A quick play-through covers it: pick, carry and drop a load, then check that the rope scaling and the progress percentages look the same as before.